When prefab copies are built, components the game's code fetches get added at any depth, including the depth where the game's own components no longer have their fields filled. Those half-built components probably cause errors. Past that depth, only engine components should still be added.

Today AddFetched looks up the types a field's (or the owner's own, via Self) code fetches. For each one missing from the copy and with a concrete type, it calls Add at whatever depth it was given. MaxDepth appears to mark where the game's own components stop being filled. So a game component added at or past that depth probably sits with empty fields and likely fails once it runs. Engine-assembly components need none of that filling, and the game code may still expect to find them.

I won't stop adding altogether past the limit, because that would also drop the engine components. Instead I'll gate the call: add when depth < MaxDepth, or when concrete.Assembly == Engine. Exactly at MaxDepth, game types are skipped. Whether Add has other callers that need the same rule still needs a look. A test should pin down two things at the limit: a fetched game type is not added, while an engine type still is.